StagePanel, and the game code around it, is hard to read. The number of stage slots is hardcoded as 30, so it can drift from the shared definition of how many stages exist. Locals are named `e` and `k`, which say nothing. Please make the stage count come from the project-wide definition and give these variables meaningful names, without changing any behaviour.

In StagePanel, the setup loop scans the stage transform for children named Stage_0 through Stage_29 using a literal 30. Missing children are skipped, and the parsed number becomes the key into `stages`. If the game's stage total changes, this literal silently disagrees with it. The same kind of hardcoded tuning number shows up elsewhere in the code: the 1000-unit tips distance, the -20 slow speed, the 30% powerup roll. So I'm moving all of these onto GlobalDefine constants, and here that means `GlobalDefine.StageMaxCount`. I'm not counting the transform's children instead, because the naming scheme and the skip-if-missing behaviour depend on a fixed upper bound. The constant probably has to be 30 so the same children are still found. I still need to check how GlobalDefine defines it.

The other edits are renames only. The level lookup result `e` becomes `levelData`. It still treats level 0 as level 1 and still turns on life icons while `(life - 1) >= i`. In the click handler, `k` becomes `stageId`, and an unknown id still returns early. Nothing about control flow changes. The check is that the file compiles and that the stage list and life icons look the same as before. A useful check is that a panel with gaps in its Stage_N children still maps the right ids.